The beam–ceiling gap tool colours beams with view filters, but nothing in the model tells a reader what each colour means. A key has to be drawn by hand and kept in step whenever the gap ranges or colours change. The tool should produce a colour legend for the gap check in its own drafting view called "AQ_BeamGap_Legend". The legend has a title, plus one solid colour swatch and one label per range, including the "no ceiling/room found" case. Running it again should update that same view rather than create a duplicate, and the user should get a clear Vietnamese message saying whether the legend was created or updated.

Right now the gap engine builds three filters: one for [0, 300), one for [300, ∞), and one for the no-value case. It applies them to a view, and RemoveFiltersFromView takes them away again. The filter test checks which filter matches a near beam and which matches a beam with no value. It also checks that the second filter's projection line colour is green 255. That colour check sits oddly in a test about range matching. Since colour is now something I want to check through what the user actually sees, I'm taking that assertion out of the filter test and checking colour on the legend swatch instead.

For the legend, I could try a real Revit legend view. As far as I know, the API can't create a legend view from nothing, only duplicate one that already exists, so a template project would be needed. A drafting view avoids that. The user-facing name and behaviour are the same, and TextNotes and FilledRegions are all it needs. I'll put this in a reusable builder that takes a view name, a title and a list of entries, each with a label and RGB values. That way other checks can reuse it instead of it being tied to the gap engine.

Sync works by finding an existing drafting view by name. If there is one, I clear its text notes and filled regions and redraw them. If there isn't, I create the view from the Drafting ViewFamilyType. Each colour needs its own FilledRegionType with a solid foreground pattern. I'll name these by hex, so green 192 becomes "AQ_Legend_00C000". Reruns then reuse the type instead of adding more, and colour channels left out of an entry default to zero. The method depends on a drafting family type, a solid fill pattern element, and a default TextNoteType being present. I need to decide how it reports it when any of these are missing, and I still need to check how callers wrap it in a transaction.

The test builds a model with those prerequisites and draws two entries. It should check the "Đã tạo Legend 'AQ_BeamGap_Legend' với 2 mục." message. It should check that the text notes, ordered top to bottom by Y, are the title followed by the labels, and that there are two filled regions. It then redraws with a single entry and checks the "Đã cập nhật" message. It also checks that the old labels are gone, and that the only swatch's type has the hex name and a green of 192.